When an establishment is opened for editing, its postal code ends up as the text of the province selector rather than in the postal code field. This overwrites the province the form has just set and leaves the postal code field empty. Each value should appear in its own control.

In the method that loads the establishment into the form, the province combo `sleProvincia` is first set from ids. Near the end, the code assigns `entidadPrincipal.CP` (or an empty string) to `sleProvincia.Text`. Setting the combo's text after its value was chosen probably replaces the displayed province with a postal code, or clears it. The form has a `teCP` text box meant for the postal code, and nothing fills it here. This looks like the wrong control named in one assignment, not a design choice.

The fix is to send the same null-or-empty check to `teCP.Text` and leave the combo alone, then update the comment to match. I still need to check that the save path reads CP from `teCP`, so the round trip holds. A test should load an establishment with a province and a CP and confirm the combo keeps its province while `teCP` shows the code. A null CP should leave `teCP` empty.